In the test class for the feed modules, the offline-warning test builds its three follow-up modules by hand with an object initializer that repeats the type, primary key and URL. Everything else in the class goes through the shared NewModule helper, so these three copies can drift from how modules are normally set up. Meanwhile UpdateAndWait and CountWarnings are marked internal even though only this class uses them. I'd like the test to build its modules the same way the rest of the class does, and these helpers narrowed to private.

Right now the offline test warms the cache with NewModule("rss", "test_offline", "rss2.xml"), then disposes _server. After that it builds offline, again and later inline as new ModuleViewModel with Type, PrimaryKey and Url set to _server.BaseUrl + "/rss2.xml". The first call already goes through NewModule, so the setup is split. If NewModule later sets anything more than these three properties, the offline modules would quietly differ from the one that filled the cache. That weakens a test whose whole point is that the same module, offline, gets its cached items back.

My fix is to call NewModule with the same arguments for all three. One thing still needs checking: that NewModule reads _server.BaseUrl without doing anything with the disposed server beyond building the URL. The inline code already reads BaseUrl after Dispose, so reading it is fine. But if NewModule also registers content on the server, or calls an update, that could fail or change the result once the server is gone. I'll look at its body before relying on it.

The visibility change is separate and small. UpdateAndWait and CountWarnings move from internal to private. I still need to search the test project for any caller outside this class first, since making them private would break the build there. The test's assertions stay the same: one warning on the first offline update, the two cached titles "Café opens" and "Road works", no warning on the second failure, and one warning again after LastDisconnectExceptionTime is set eleven minutes back. A green run on them is the check that the refactor didn't change behaviour.